The execution service ignores the pause, play and stop requests that clients record on a workflow run. These come from the `workflow <client id> <run number> pause|play|stop` command and the API route behind it. A paused run keeps starting its queued commands. A played run never carries on from where it stopped. A stopped run keeps going. The same gap hits a run whose step suspended itself, for example an audience waiting for metadata: nothing picks it up again. The service should honour these requests so operators can actually hold, resume and end runs. Resumed steps must continue from their saved state, not start over.

Right now the dispatch loop reads `NortaliaExecutionSchedule` rows that are active, queued, due, and unowned or owned by this service. It claims each one with `ExecutionHelper.UpdateStatus` and always builds `ExecutionArguments` with `ExecutionRequest.Activate`. It never looks at the plan row, so flags recorded on `NortaliaExecutionPlans` by `ExecutionHelper.RequestActionOnPlanInstance` (`IsSuspendRequested`, `IsResumeRequested`, `IsTerminateRequested`) have no effect. When a command returns `Suspended` without auto-resume, nothing marks the workflow as suspended and nothing ever queues it again. That is why pause, play and stop appear to do nothing.

I want the service to act on these flags itself, once per pass, before it picks due rows. I'll add a step that loads every active plan with a resume or terminate request. For a terminate request, each of the plan's active schedules goes through `RequestActionOnCommandInstance` with `ExecutionAction.Terminate`, and the plan becomes `Terminated` and inactive. For a resume request, each suspended schedule goes back to `Queued`. It gets `ScheduledDate` set to now, its owner cleared so any service can take it, and `IsResumeRequested` set on the schedule. The plan's resume flag is then cleared. Reusing the existing command-level helper for terminate keeps one path for ending a command, rather than writing status by hand twice.

Pause needs no such step. I'll exclude from the due query any schedule whose plan has `IsSuspendRequested`. The filter lives inside the query so `Take(free)` doesn't waste slots on rows I would skip. A running command is not interrupted by this. It only stops further starts, which matches "nothing more of it runs".

The resumed row has to run as a continuation. When the schedule carries `IsResumeRequested`, I'll send `ExecutionRequest.Continue` instead of `Activate`. The claim should clear that flag so a later reset of the same row activates normally. I'll pass `UpdateStatusResetOptions { ResetResume = true }` in place of null. That is probably safe because the arguments are built from the row already read, but I should check the order in which the claim and the argument building happen.

There are three edge cases. First, a stop can arrive while a command is running. When the response comes back and the schedule has `IsTerminateRequested`, I'll mark it `Terminated` and inactive and treat it as not finished, so `MovePlanOn` doesn't schedule its successors. This has to win over a reset, so it goes first in that branch. Second, a command that suspends without auto-resume should call `WorkflowHelper.UpdateWorkflowStatusOnSuspend` on the client's operation database. That way the run shows as waiting to be played. Third, a resume can hand in the workflow's plan rebuilt under a new instance ID. A `WorkflowTidyUpCommand` final command would then point at the wrong instance, so in `MovePlanOn` I'll set its `PlanInstanceID` to the plan row's.

Tests should cover three things. A run paused in its first delay starts nothing on the next pass even after the delay has elapsed, and after play it runs through to `Completed` with both of its delays run. A stopped run ends with the plan `Terminated` and its schedule `Terminated` and inactive, and a further pass starts nothing. An audience step that suspended before the validation job ran carries on once the run is played after that job. The server's `workflow` command and its "no such run" reply need their own small test.